Almost every test session in the suite first has to get past the terms overlay, and each test file spells out the same two clicks or keeps its own private helper for it. This duplication should go, so that the start-up step lives in one shared place and changes to the terms overlay touch only that place.

Right now the workshop tests open their sessions by running "click Terms_Overlay/acceptToggle" and then "click Terms_Overlay/acceptButton" through Session.Do. In one test those clicks are chained with "menu OpenOverlay Import_Overlay". The start, options, tech tree, event, translation and labs tests repeat the same pair. The options tests wrap it in a static Started helper, and LabsAndDiseaseTests wraps it in an internal NewScenario that other files call. I'm putting an AcceptTerms method on Session that runs both clicks and returns the session itself. That lets callers write new Session().AcceptTerms() and chain Do after it, so the import test stays one short line. I'm also moving the labs-toggle NewScenario onto Session as a static, next to the code it uses, so it no longer hangs off one test class.

The workshop file only needs the plain acceptance. The first test accepts the terms before its own first command, and the order stays the same. The second test chains the import overlay, and it has to call it after acceptance, as before. Since this is a pure refactor, the existing assertions already pin down the behaviour. For example, StartTests checking that Terms_Overlay is gone after accepting confirms the helper still clicks both widgets in order.